The scene builder wires up a scoreboard component in two places: once for the classic board (scoreboardControl) and once for the shape board (scoreboardControlShape). Each place repeats the same seven assignments: the three PlayerPrefs-style key strings built from the board key, and the four text and time references taken from the panel. The duplication makes it easy for the two boards to drift apart when a field is added or a key name changes. I want that wiring to live in one place, so both boards are guaranteed to get the same configuration and each builder says it in one line.

Right now both board builders add their scoreboard component, then set BTM, BTS and HS to "bestTimeMinutes", "bestTimeSeconds" and "highScore" with the board key appended. They also copy gameTime, bestTime, moveText and highScoreText from the Panel. The two component types are distinct classes with the same field names, so the blocks are identical apart from the declared type. Nothing in the code shown gives the two classes a common base or interface, so I can't just write a helper against a shared type without changing those classes. I'd rather leave them alone.

I'll write a small generic helper, Scoreboard<T>, that takes the freshly added component, the key and the panel. It holds a name/value table of the seven fields, sets each one by name through typeof(T).GetField, and returns the component, so each call site stays a single typed line. Reflection costs little here because it runs once per scene build. The catch is that a misspelled or missing field gives a null from GetField, and the next call throws a NullReferenceException. That fails loudly at build time, which I accept. The helper also assumes these are public instance fields and not properties. I still need to check that in both classes, and also that each field's type matches what the panel holds, or SetValue will throw an ArgumentException. Adding a common interface would be the cleaner alternative, but it means editing both component classes, and I want this change to stay inside the scene file.

A test should build each board and check that all seven fields on the component equal the old values: the key-suffixed strings and the same panel object references. It should cover both the classic and the shape component.